The graph control ignores negative minimum values for its axes. When MinX or MinY is set below zero, the grid and labels are still drawn from zero, and points with negative coordinates do not appear correctly. There is a second problem. After MinX is raised and later lowered, or after new data is loaded while the start is shifted, earlier points stay missing. The axes should follow the configured minima, including negative ones. Points should reappear whenever the minimum or the data changes.

Right now the paint path calls UpdateAxisY and UpdateAxisX with 0 as the minimum, so m_grMin_X and m_grMin_Y never reach the grid code. Inside the X axis routine, the first and last grid indices are computed as ulong from Min_X/greedx and Max_X/greedx. A negative Min_X cast to ulong does not give a usable index, so even passing the real minimum would break the line count. Both calls need the real minima, and the index arithmetic needs to be signed long. Then a range such as -2000 to 90 yields a sensible count, and the label step grows when labels every 100 units won't fit. The Y routine probably needs the same check.

The missing points come from LastBegin. It appears to remember where drawing started in the data, probably as a shortcut for the case where the start only moves forward. Once MinX moves back, or Drop2Array replaces GraphArray, that cached position is stale and earlier points get skipped. The simplest correct fix is to reset LastBegin to 0 in the MinX setter and in Drop2Array, rather than trying to search backwards from the old position.

The tests should pin down three things. First, with minima of -50, MinX_Graph is -50 and markers at (-40,-40) and (90,90) land in the right place. Second, with MinX at -2000, the third X label passed to the convert delegate is below -100. Third, points at 10 and at 70 show again after MinX is lowered, and after the data is replaced while MinX is 50.